The stage manager still reaches shared state through old accessor names: the manager singletons' `Get` properties, the cached game-scene property, the lobby's selected-stage number, the pet manager's selected pet and the general sound flag. The rest of the game is moving to one consistent set of names for these singletons and player-state holders. Until this class follows, the project will not build and the code will keep mixing two vocabularies. Stage start, wave UI, pooling, pet drops and background music should behave exactly as before, reading the same values through the unified names.

Today this manager pulls in its collaborators by several different routes. `StartWaveUI` reads `Global.GameSceneInstance`. The stage reset copies `Global.Lobby_SelectStageNumber` into `StageIndex`. The pet code asks `Global.PetManager.Get_SelectPet`. `StartBGM` checks `Global.Sound_Play`. Every manager singleton (`GameSoundManager`, `GamePoolManager`, `GameAdsManager`) is reached through `.Get`. The neighbouring classes are being moved to `.Instance` for singletons, `Global.CurrentPlayerAttribute` for player state and descriptive helpers such as `FindChildObject` and `GetPlayerActor`. This file has to follow, or it stops compiling once the old members go away.

I will treat this as a pure renaming of call sites. The logic, the null guards and the ordering stay exactly as they are. `Global.FindGameScene()` replaces the property in `StartWaveUI`, and I keep the null check and early return after it. It is a method now, so it may do a lookup instead of returning a cached reference. It is called once per wave start, though, so that cost is fine. `StageIndex` comes from `Global.CurrentPlayerInfo.selectStageID`. I still need to confirm that this field holds the same number the lobby used to write into `Lobby_SelectStageNumber`, and that it is set before the reset runs. Otherwise the wrong stage table gets loaded. The reset still zeroes `MethodCallCount`, restores `Time.timeScale` and clears the ending flags first, so an early exit leaves a fresh state either way.

For the pet, `Global.CurrentPlayerAttribute.Get_SelectPet` takes over. The null case still sets `m_bPetTrigger` and returns. The spawn, and the despawn-and-reset when the selected pet's ID differs from the one on the dropped actor, keep using the pool's `SpawnPool`, now via `GamePoolManager.Instance`. The guard that returns when `SpawnPool` is null matters during early init, so it stays in both the spawn and release paths.

The music check moves from `Sound_Play` to `Global.IsPlayBGM`. This is the one spot where the name suggests a narrower meaning: a music toggle rather than all sound. That fits what `StartBGM` gates, but I need to check where the old flag was written so the settings toggle still drives the new one. The normal and boss track paths (`BGM_Ingame1`, `BGM_Boss1`), handing the object back through `OffSoundActor`, and clearing `m_objBgm` all stay unchanged apart from the accessor.

I will deliberately leave this class's own `GameStageManager.Get` alone. `PlayerActor` still calls `GameStageManager.Get._static_obj`, and renaming it here would break that caller for no gain. Elsewhere, any other file that still uses the old `Global` members or a manager's `.Get` has to be updated in the same sweep. The `InitError` path also switches to `GameAdsManager.Instance.RequestAdvertisingFinish()` after the time-scale reset, keeping its order.

A test should pin down these behaviours:
- Entering a level loads the stage chosen in the lobby.
- With music disabled, `StartBGM` creates no audio object. With it enabled, the in-game track starts, and switching to the boss track replaces it.
- The pet actor spawns for the selected pet, is respawned when the selection changes, and is not spawned when no pet is selected.
- A table error restores a time scale of 1 and still finishes the ad request.
- The wave UI quietly does nothing when no game scene exists.